Many of the OmniDriver wrapper classes (external temperature, trigger source, internal trigger, pixel binning, spectrum type, thermoelectric, coefficients, Indy current and voltage samples, spectrum type select and their wrapper variants) call Dispose(true) from their public Dispose method, yet none of them defines a Dispose(bool) overload, so calling it does nothing useful. The native objects each class holds are never freed when the caller disposes. Every class should release its native object exactly once when disposed, and repeated Dispose calls should stay harmless, so long-running spectrometer applications stop leaking native memory.

Right now each of these classes has a public Dispose() that calls Dispose(true) and then System.GC.SuppressFinalize(this). The class itself provides no Dispose(bool) overload, so the call has no cleanup that releases the single native pointer the class owns: _pExternalTemperatureWrapper, _pTriggerSource, _pInternalTrigger, _pInternalTriggerWrapper, _pPixelBinning, _pPixelBinningWrapper, _pSpectrumTypeWrapper, _pThermoElectric, _pThermoElectricWrapper, _pCoefficients, _pIndyCurrentSample, _pIndyVoltageSample, _pSpectrumType and _pSpectrumTypeSelect. Because the finalizer is also suppressed, nothing else frees that memory either. Each dispose loses the native allocation for good.

To fix it I am giving every class its own protected virtual Dispose(bool disposing). It checks its pointer, releases it with Module1.delete when it is non-null, and then sets the field to null. Setting the field to null is what keeps a second Dispose call, or a later derived-class call, from freeing the same block twice. The method is protected virtual so that subclasses, if any exist, can override it and chain to the base in the usual way. It has to be marked unsafe because the fields are raw pointers.

I looked at doing the free work directly inside the public Dispose(), but every class already routes through Dispose(true). Adding the missing overload keeps the existing entry point as it is and follows the standard pattern. A shared base class would remove the repetition, but each class holds a pointer of a different native type. The per-class method is the smallest change that fits what is already there.

The disposing flag is deliberately not checked. The pointer is an unmanaged resource, so it has to be freed whether disposal comes from user code or from a finalizer path. I still need to check whether any of these classes has a finalizer that calls Dispose(false). If one does, the same body covers it. If none does, an object that is never disposed still leaks, and that gap is separate from this fix.

One case I need to watch is ownership. If any of these wrapper objects is handed a pointer it does not own, deleting it here would free memory that someone else still uses. I need to look at the constructors to confirm each class allocates its own native object. Thread-safety is outside the scope of this change: two threads disposing the same instance at once could still race on the null check.

The same pattern has to go into the sibling wrapper files. That includes the versions that call NativeMethods.delete instead of Module1.delete, and the classes for SPIBus, Version, STSBench, SingleStrobe, LS450_Functions, WrapperExtensions, UV_VIS_LightSource, AnalogIn and ExternalTemperature, so the library behaves the same throughout. A test should construct each wrapper, call Dispose twice, and confirm that no crash or double free happens and that the pointer field ends up null. Where a hook into the native allocator is available, the test should also confirm that exactly one delete happens per instance.